The stock-by-location query for a product has two problems. It returns at most the first 1000 grouped rows, so pages past that point come back empty. Its page contents depend on whatever row order the database happens to return. Its inventory and allocated totals also cover only the current page, not every location holding the product. Users need consistent, complete paging and totals that match the product's whole stock. Separately, when a serial-controlled product is put away, the serial records should carry the location the goods actually went to.

Right now the location query groups inventory by owner, SKU, location and zone. It caps the grouped result with LIMIT 1000, and the application then applies Skip(skipCount).Take(pageSize) in memory on those rows. Because there is no ORDER BY, the same page number can hold different rows from one call to the next. Any page starting past row 1000 is empty. INV_QTY and ALLOCATED_QTY are summed from that one page, so the header totals change as the user pages and never show the product's real stock.

I want one consistent list. I'll drop the LIMIT, read every grouped row for the SKU, and sort it by ZONE_ID ascending, then INV_QTY descending, then LOC ascending. Paging then takes its slice from that sorted list. LOC is the last key, so ties on zone and quantity resolve by location, but rows for different owners at the same location can still tie. The totals are summed over the full list, so they stay the same whatever the page. An empty page beyond the end still reports the true totals. The list comes from ToList, so it is never null; the existing null check is only redundant.

I could push ORDER BY and LIMIT/OFFSET into the SQL and run a second aggregate query for the totals. But the totals need every row anyway, and the rows for a single SKU are bounded by the number of locations holding it, which is probably small. Reading them once and doing the sort, page and sum in memory keeps it to one query and one code path. I'll note in a comment that the full grouped set is read. If some SKU ever sits in a very large number of locations, that is the place to revisit.

The second fix is in the putaway path. For serial-controlled goods (checkSerailControl returns "Y"), ExecutePutawayTaskUpdateInvSerial is passed item.TO_LOC as the location. Nearby code works with putloc1, which is probably the location the goods are actually put to. That can differ from the task's planned TO_LOC, and then the serial records point at the wrong location and no longer match the inventory. I'll pass putloc1 instead. I still need to check that putloc1 is assigned on every branch that reaches this call, including when LPN_ID is empty and an empty list is passed.

Tests for the query should use a SKU with more than pageSize locations. Concatenating every page should give each row exactly once, in the documented order, including rows beyond what the old cap allowed. INV_QTY and ALLOCATED_QTY should equal the full sums on every page, including one past the end. For putaway, a serial-controlled task whose actual location differs from TO_LOC should leave its serials recorded at the actual location.